The test comments in the data tests open with labels such as "Job 15:" and "Job 16:", and the options, flow and older-code tests have "Job 17:", "Jobs 25, 26:" and the like. These numbers point to an outside work list that the project does not define, so they mean nothing to someone reading the tests and will go stale. Each comment should describe only the behaviour its test checks. The wording after the label should stay as it is. The tests themselves should stay the same.

In DataTests, each [Fact] has a one-line comment above it. The comment begins with a job tag and then states the behaviour. The highscore tests are tagged "Job 15": a score survives a reboot in highscores.dat, the binder refuses foreign types, and the defaults migrate PlayerPrefs scores. The statistic tests are tagged "Job 16": statistic.dat across a reboot, per-map trimming, ClearStats and RemoveStatistic, the CSV records, the column floor, and the StatsAdder row on disable. The text after the colon is already a complete description of what each test asserts.

The tag is the problem. Nothing in the test code uses those numbers. They are references to a list that lives outside the code, so a reader cannot look them up. Keeping them invites readers to search for a "Job 15" that is not defined anywhere in the project.

I want to delete the "Job N: " prefix and capitalise the first word of what is left, so "a score is kept" becomes "A score is kept". I considered changing the tag into a category heading, for example a comment above each group of tests. That would add structure the file does not need. The test names and the comments already make the highscore and statistic groups clear. A pure strip keeps the change small and clearly non-functional.

There are a few edge cases in the other test files that change alongside this one:
- The OlderTests comment "Jobs 25, 26:" has a plural tag with two numbers, and it has to go completely.
- In FlowTests, "Job 14 and boot loading:" cannot just lose its prefix, because "boot loading:" alone would read oddly. It needs a real subject there, and "Results and boot loading" matches what that test checks.
- In OptionsTests, one comment continues onto a second line. Only the first line carries the tag, so the continuation line stays as it is.

In DataTests, each comment keeps its exact wording after the tag, including the numeric detail. That means "maxCapacity + 1" stays, and so does "(log10(value) + 1) * 0.04".

The same cleanup has to cover every test file that uses these tags, including OptionsTests, FlowTests and OlderTests. There are probably more files beyond those. I should search the test project for "Job " in comments afterwards so that no tagged comment is left behind. No production code refers to these tags, and no attribute, test name or assertion changes. That means test discovery and results should be unaffected.

No new test is warranted, because behaviour does not change. What matters is that the suite still compiles and every existing test still passes. I should also confirm that I touched only comment lines, with no change to string literals such as the CSV expectation "reflex;reflex_hall;2;10;8;2;80;1.5;700;01/02/2020".